The entry-lookup methods in the rule engine's data-access class carry clutter that makes them harder to read. `GetEntryDetailRecords` declares a list it never uses. The manual-draw lookup creates an empty list and overwrites it on the next line. Several query methods store a query result in a local variable only to return it straight away. I want these methods tidied so each one reads as a single query and return, with exactly the same results, parameters and error handling as today. Reviewers should not have to wonder whether those stray variables mean anything.

The manual-draw block declares `manualDraws` as a new empty `List<int>`, then immediately assigns it the result of a Dapper `Query<int>` call on `ManualDrawTicket`. The empty list is never read, so the first allocation is wasted. The two `EntryHeaderTx` lookups each put `Query<...>(...).ToList()` into a local (`entryHeaders`, `entryHeaderTx`) and return it on the next line. `GetEntryDetailRecords` declares `entryTransactions` outside the try block, and nothing in the try body refers to it. It also stores the query result in `entryDetails` before returning it.

My plan is to declare `manualDraws` where it is assigned, and to return the `ToList()` result directly in the three lookup methods. I'm choosing direct returns over keeping named locals for debugging because the names add nothing: each method runs one query. The SQL text, the anonymous parameter objects and the try/catch wrapping all stay exactly as they are.

One thing to check before removing `entryTransactions` is the catch block of `GetEntryDetailRecords`, which I haven't confirmed yet. If it returns or logs that variable, removing it won't compile, and I'd need to return a fresh empty list there instead. The same check applies to any catch block that might refer to the inlined locals, although those are declared inside the try and so cannot be used from the catch anyway. The `manualDraws != null` check after the query stays. `ToList()` never yields null, so the check is redundant, but it's harmless and outside this cleanup.

Since behaviour should not change at all, a test should confirm that each method returns the same rows for a given account number and promotion item ID, or entry header ID. It should also cover a query that matches nothing, which should still produce an empty list rather than null. For the manual-draw path, a test should confirm that cancelled tickets are still left out. Nothing outside these methods should need to change, because their signatures and return types stay the same.